The PerformSearch tests for the scheduled-maintenance lookup applet can pass even when the applet shows an error to the user, because they only look for the word "Exception" or not at all. They should fail whenever a search surfaces an error box, so user-visible failures are caught.

Two tests run the LookupScheduledMaintenanceApplet through HostRun.Script, open it with 10, call PerformSearch, and check the printed rows. The first checks that the FLUSH row for key 400 is present and that no INSPECT row appears, but says nothing about errors. The second guards only with a check that the output lacks "Exception". That is too narrow. A search can probably fail in a way the host reports as an error box, with text that never contains that word, and then both tests may still pass on whatever rows happen to print.

I will add a check to the first test that the output does not contain "error box", and in the second I will swap the "Exception" check for the same one. I still need to confirm that the host writes "error box" whenever the applet raises an error to the user. If it does, this string catches user-visible failures more directly than a search for exception text. The row checks stay as they are. Only test assertions change.